Every realm's terrain is generated from the seed fixed in the world generator file, so the realm's configured FriendlySeed has no effect on the ground. Two realms with different seeds get identical terrain. Realms should generate their ground from their own seed.

Today the TerrainWorldServer constructor that takes a GeneratorPath loads the WorldGenerator from XML and uses whatever seed is in Generator.Information.Seed. The realm server builds it from only the generator path and a RealmTerrainSave, so Settings.FriendlySeed never reaches the terrain. I'll add an optional Seed parameter with a null default, so existing callers keep the file's seed. When a seed is given, it overwrites Information.Seed right after loading. That has to happen before anything derives IntSeed from it, which is why I set it at the earliest point and not later on the generators. Editing the shared XML file per realm would be wrong, since realms share it.

The realm server then passes Settings.FriendlySeed. A test should open realms with the same seed and with different seeds. It should read the voxel volumes of the ground block near y 1000, then check that the same seed gives equal surfaces and a different seed does not.